Two commands in the main table do not do what they say. Find duplicates › Path marks nothing, even when two rows share the same file path; only the editable columns such as Material get marked. The units command computes a new weight for a rebuilt model, but that weight never shows in the evaluated weight column. Users rely on both: one to spot duplicate files, the other to see the weight in the units they just chose. Path duplicates should be marked like Material ones, and the written weight should show in the grid.

In UpdateSameValueDuplicateMarks, a column is skipped when a single column is requested and the index differs, or when the column is not an editable property column. Path is read-only, so asking for Path alone skips every column and nothing is marked. The editable filter is only meant for the -1 "all columns" sweep. I'll make the condition depend on the mode: with a column given, compare only that column; with -1, keep the editable filter. I could make Path look editable instead, but that would let users edit it and change the -1 sweep, so I leave editability alone. The doc comment needs rewording to match.

For the weight, GridRenderer.SetValue sends anything that is not a parameter column to model.SetField(columnIndex, value). The evaluated weight column probably shows a value resolved from its property column, so a value stored as a field there is likely never read. ApplyMeasurementUnitsToModel writes through this path, which is probably why the weight disappears. I'll add a branch for evaluated columns. It finds the property column with MainTableEvaluatedColumnsService.GetPropertyColumn and writes through SetResolvedValue, which I'll make internal instead of private. That helper already does nothing when the value is empty or the row has no such parameter.

For tests, the Material duplicates test becomes a theory over Material and File_path. It checks that the chosen column is marked on both rows and Mass is not. A new test writes "2.5" into weight_calculated and reads the same value back. For that, the fixture's legacy-key rule must also map Weight to its built-in key, so the Weight property lines up with the weight columns.